The top bar's images sometimes load from the wrong folder. When the current HP is refreshed on its own, without a prior full refresh, the art path may be unset or stale. Every refresh should always pick the role's top art for the current level.

Right now `RefreshWz` sets `this.url` to `GetRoleBaseUrl() + "mc/top/"` and then calls `RefreshCurrentHp`, which loops over `arrImages` and builds each image's art from its name and `level % 3`. That means `RefreshCurrentHp` depends on `url` having been set earlier. If something calls it directly, probably on a level change or an HP update, it uses whatever `url` holds: possibly nothing, or a base for a role that has since changed. The fix is to compute `url` at the top of `RefreshCurrentHp`, so the method stands on its own, and to let `RefreshWz` just delegate to it.

I would rather not make every caller invoke `RefreshWz` first. Setting the path where it is used leaves no ordering rule behind. Any other member that reads `this.url` still needs a check to see whether it relied on `RefreshWz` running first. A test should call `RefreshCurrentHp` alone, switch roles in between calls, and check that each image's path starts with the current role's `mc/top/` base.